Columns declared SMALLDATETIME or SMALLMONEY are reported as Integer, so dates and money values get the wrong type. One method in SqlSchemaService also silently swallows every exception, hiding real failures. Both types should map correctly, and errors should surface to callers.

The type mapper upper-cases the declared type and returns "Integer" if the text contains "INT", "SERIAL", "SMALL" or "BIG". The bare "SMALL" test exists for names like SMALLINT, but it also catches SMALLDATETIME and SMALLMONEY before any date or numeric check runs. I keep the "SMALL" check but skip it when the name also contains "DATETIME" or "MONEY". Those names contain no "INT", "SERIAL" or "BIG", so they fall through to the later checks, which probably map them to a date and a numeric type; I still need to confirm that. SMALLINT keeps matching through "INT". Reordering the whole chain would also work, but the comment shows the order is deliberate, so a narrow exclusion is less risky.

Separately, an empty catch in SqlSchemaService discards every exception. A bare rethrow keeps the stack trace, so callers see the failure. Tests should pin that SMALLINT, SMALLDATETIME and SMALLMONEY map to different types, and that the exception now propagates.